Redundant casts clutter the code. Examples are int-to-int casts, casts of a value to the type it already has, and int casts on item-type enum values before comparing or passing them. This makes lookups and comparisons harder to read. Remove them across the project without changing any behaviour.

In PortraitSys's change-code response handling, the loop looks up each item with a non-negative num through ResourceSys.GetEntry. It casts the result to zenrelin.ResItem and breaks on the first one whose type equals (int)EnumItemType.EIT_Title. After the loop, item is checked again, because it may still hold the last non-title item. If it is a title, item is cast to zenrelin.ResItem again before HandlePriceBagWindow.InitData. The variable already holds a ResItem, so that cast adds nothing. The int casts on the EIT_Title comparisons are probably unneeded too. I'll drop all of these so the comparison reads directly against EnumItemType.EIT_Title.

I'm keeping the control flow and the post-loop null-and-type check exactly as they are, so behaviour doesn't change. The same cleanup is happening in PackSys, StoreSys, WrapSys, EquipData, PackWindow and the other windows. The main risk is a cast that actually matters. I need to confirm how item.type and EnumItemType are declared so the equality still compiles and means the same thing. A test should pin down that a title item still opens pricebag_ui_window and that non-title items don't.